Recurring reminders tied to breast-feeding or sleeping count from the wrong moment. When a recurring event is set to count from when the activity started, the interval begins at the end of the last feed or sleep. When it is set to count from when the activity ended, it begins at the start. The two settings are swapped. Parents who choose "from the start of the feed" therefore get reminders later than they expect, and the other setting fires too early. Each setting should do what it says, for both feeds and sleeps.

GetIntervalStartFromActivity checks whether the event is Recurring and its RecurringEventIntervalStartMethod is ActivityStartedAt. If so, it returns the end of a breast-feeding or sleeping entry. In every other case it returns OccurredDate. That is backwards. ActivityStartedAt gets the end time, and ActivityEndedAt falls through to OccurredDate, which is the start. The doc comment describes the same inverted rule, so the fix is to make the check compare against ActivityEndedAt and to make the summary say "when the activity ends". Returning the end time stays inside that branch. I am not turning the branch around or adding a separate ActivityStartedAt case. OccurredDate is already the right answer for a start-based interval and for non-recurring events, so changing which value the condition compares against is the smallest honest fix.

One edge case still holds. The branch picks out feeds and sleeps by runtime class name, as its own comment warns. Other activity types keep using OccurredDate under either setting, and that is fine. I should probably check whether any caller worked around the inverted behaviour. I should also check whether stored user settings were chosen by trial to get the timing they wanted.

The test builds a DefaultActivityEventHelper with a bare AppDependencyHelper and an empty menu list. It creates a BreastFeeding entry from 8:00 to 8:30 and a Sleeping entry from 8:00 to 9:00, with different durations so a mix-up between them would show. With ActivityStartedAt both should return 8:00. After switching to ActivityEndedAt, the feed should return 8:30 and the sleep 9:00. Using real model classes also exercises the class-name matching.